Code that reads this boss's tuning table calls getters the table does not have: attack values, claw, punch and fire-shock cooldowns and MP costs, projectile, shock-wave and fireball numbers, start scale, and the HP-ratio threshold for half view. The project does not build as a result. The table needs to answer every one of these calls with a usable float.

Today the class only carries the level-to-hard-level lookup and the getters built on it. Its last function returns bossLevelHardlevel.Length - 1, which is -1 when the threshold list is empty, and the getters use that as an index. The callers also ask for GetAttack, GetClawCD, GetClawEnrageMpCost, GetFireShockCD, GetProjectileSpeed, GetShockWaveRadius, GetStartScale, GetHpRatioThresholdForHalfView and more, and none of these exist. I am adding them as static float getters with fixed returns: 10 for damage-like values, 1 for cooldowns, costs, delays and offsets, and 100 for speeds, radii, widths and the half-view threshold. None of them index into the table, so they ignore the id and cannot hit the -1 index.

The sibling boss tables get the same treatment, and their GetHpRatioThresholdForHalfView also returns 100, so callers behave the same whichever table they use. Its parameter is named p0 rather than id, and why is unclear. Real per-level tuning for these values still needs a look. A test should check that each new getter returns its constant for ordinary ids, for negative ids and for ids beyond the table, and that the build succeeds.